The confirmation row view (SYRORELConfirmView) and the OTP confirmation page (ConfirmOTPNewPage) are called with different argument names on different screens. This travel card confirmation screen passes things like image/header/body and backButtonText/refcode/otpFlow. The cancel-card and IPO screens each use their own names. Now that both components have one agreed set of parameter names, this screen has to call them the same way as the others so it builds. Its reference number, date, optional note, amount/fee rows and OTP hand-off must look and behave exactly as before.

This screen builds its confirmation rows with SYRORELConfirmView, always passing named arguments. The reference number, transaction date and, only when response.Note is non-empty, the note each use image, header and body. The amount row in AddFeeDetail also passes bodyAdditional as an array and bodyAdditionalColor, which is set to StrawberryColor in some cases. When OTP is needed, it creates ConfirmOTPNewPage with backButtonText, headerText, refcode, pinCallback and otpFlow, then pushes it with NavigationUtils.PushPageWithTabBar. Other screens call the same two components with quite different names (titleImageSrc/titleText/bodyText, image/title/detail/subDetails, ButtonName/HeaderList/ReferenceNo). That suggests each caller grew its own variant.

The components now settle on one vocabulary: imgPath, txtHeaderData, txtData, detail and detailTextColor for the row view, and backButtonLabel, titlePageHeader, otpReference, callback and mode for the OTP page. Named arguments bind by name, so every call here that uses the old names stops resolving. The fix is to rename the arguments at these call sites and leave the values alone. I could keep alias overloads on the components, but that would bring back the sprawl the consolidation is meant to remove. I could switch to positional arguments, as one other travel card screen partly does, but that ties these calls to parameter order. With several optional trailing parameters, silently swapping two strings is too easy. Keeping named arguments, with the new names, is clearer.

The mapping needs care. image, header and body map straight to imgPath, txtHeaderData and txtData. bodyAdditional becomes detail and bodyAdditionalColor becomes detailTextColor. I need to check that detailTextColor colours the same extra lines that bodyAdditionalColor did, and is not the header or main value. On the OTP side, refcode becomes otpReference, pinCallback becomes callback and flowType is passed as mode. Those should keep the same meaning, but I'll check the page's constructor to be sure. The conditional note row, the date formatting call and the resource image paths are unchanged. Other screens that still use older names also need updating, and several already appear to be done the same way.

A test should confirm that this page still renders the reference, date and amount rows with the same images and text, and that the note row appears only for a non-empty note. It should check that the fee detail text picks up the strawberry colour when that branch applies. It should also check that the OTP page receives the same back label, header, reference and callback as before.